Buying a power-up and then quitting the game, whether by Escape and "Yes" or by the host's quit command, loses the purchase: the spent coins and the new power-up tier are not saved. Players expect both to survive a restart, so quitting must persist them.

Today the host's "quit" command just returns 0 from the command loop. The engine is never shut down, so anything the game saves on shutdown never runs. The in-game route has the same gap: Escape and "Yes" set Engine.QuitRequested, but nothing follows through. I don't want to add a save call into the quit dialog or the shop, because that would cover only one route. The cleaner fix is for "quit" to go through Application.Quit() the same way the game does. The loop then ends, probably once the quit request is seen, and Engine.Quit() runs once after the loop. That gives a single shutdown path, and the save hooks attached to it fire whichever way the player left.

I still need to confirm that the currency and power-up state really are written during Engine.Quit, and that the loop does exit after Application.Quit. The existing test EscapeAsksToQuitAndYesQuits should first buy a power-up through PowerupButton, BuyButton and PowerupBackButton, then quit. After that it should call Engine.Quit() the way the host does and check that SaveManager holds 25 for TotalCurrencyValue and 1 for PowerupTier0.